The branch list's navigation tap can only be tested on a fake device that has no maps app, so the tests never show that navigation starts with the right address. I want tests to choose whether a maps app is present. That covers both the successful hand-off and the "Please install a maps application" hint.

TestGeraet stores tablet, position and the location permission. It passes them to Device.Reset in the constructor, and again in Neustart so that a restart rebuilds the same device. Whether a maps app exists is not part of that state. The existing test can only check for the "Please install a maps application" toast, and it cannot confirm that tapping a branch header hands on a google.navigation intent with the right address. The fake Device probably needs a way to set this up, so I'm adding a mapsApp parameter to Device.Reset, and the Device side still needs a look. TestGeraet gets a kartenApp option that defaults to true and is stored in a field.

Storing it in a field matters. If I only passed it in the constructor, Neustart would quietly reset the device with the default and lose the setting after a restart. So Neustart has to pass the stored value too. The tests should pin down both cases. With an app, the click hands on "google.navigation:q=…&mode=d" for each branch and no toast appears. Without one, the click shows the hint and nothing is handed on.